A Window that wraps an existing Avalonia window falls out of step when that window is shown or closed directly, for example by its own title bar. The wrapper should report it as visible while open and drop its "Layers" title once closed.

The wrapper around an Avalonia window probably only updates its own state when callers go through it. A window shown directly via Show and then closed via its own Close leaves the wrapper with stale state: visibility and title read from a window that is gone. The likely fix is for the wrapper to listen to the wrapped window's open and close notifications rather than keep a parallel flag. Where that state lives in the wrapper still needs a look. Polling the Avalonia window on every property read is an option, but it would not tell the wrapper that a close has happened.

The test builds an AvWindow titled "Layers", wraps it, and shows it directly. It asserts that Visible is true. It then closes the Avalonia window itself and asserts that Text is an empty string. That pins down two things. The wrapper notices an external Show. After an external Close it stops reporting the old title, as if it were released. The window setup, Show and Close run inside Ui.Run so they happen on the UI thread; the assertions run after it returns.